The LObjects session reaches the ERP's debt-closing FIFO, debt-close rollback and disconnect operations by casting the unity object to `dynamic` at each call. These late-bound calls are brittle: a renamed member or wrong argument only fails at run time, inside COM work. The session should call these operations with compile-time checking, keeping the same behaviour.

Today `DebtCloseFIFO`, `RollBackDebtClose` and `Disconnect` each go through `((dynamic)_unity)`, so the compiler checks neither the member names nor the argument types, and every call pays for runtime binding. The casts suggest `_unity` is held as a type that does not expose these members, probably a plain object or an interface missing them. I want the field typed so that these members resolve statically. That means the field's declared type, or the interface it is typed as, has to change elsewhere in the project, and every other `(dynamic)` use of `_unity` needs a look too. The fix belongs in that type, so I am not adding a local helper or a reflection wrapper.

The calls keep their behaviour. `DebtCloseFIFO` still gets the `TransRef` cast to int and the start and end dates cut to their date part. Both results are still cast to `bool`, which probably stays necessary if the member returns something other than bool. `Disconnect` stays inside its try/catch. A test should fake the unity member and pin down the arguments passed to each call.